Safe custody records treat the charges pattern as a number, but the charges pattern code is textual, like the sub-pattern. Saving a record compares it against zero, and looking up the charges description takes a short integer. Non-numeric pattern codes therefore break or misbehave. Charges pattern should be handled as text throughout, with an empty value stored as null.

Right now the row-filling code writes ChargesPattern with IIf(Me.ChargesPattern = 0, DBNull.Value, ...), a numeric test. GetChargesDescr also takes its pattern id as a Short. Next to it, ChargesSubPattern is already compared with "" and handled as a string. The pattern code is probably a string key in the charges master too, so when the property becomes a String, the zero comparison either coerces the value or fails on anything non-numeric. Passing it into a Short parameter has the same problem. I will test for the empty string, matching the sub-pattern line, and change the GetChargesDescr parameter to String. I am keeping the name intChgId to stay minimal, even though it is now misleading.

Other pieces still need a look: the ChargesPattern property and its backing field, the code that loads the property from the data row, the callers of GetChargesDescr, and whatever bChargesMaster lookup consumes intChgId. Each of them has to accept a string. A test should save a record with an empty pattern and confirm null is stored. It should also save one with an alphanumeric pattern and confirm the value round-trips, and check that the charges description resolves for that pattern.